The colosseum league top screen picks its history and current-ranking server requests from constants nested in the agent class, such as a server-type table. Callers across the game use several different such tables for request IDs. These two requests should come from the one shared request-ID set the rest of the codebase is moving to, so every server call is named the same way.

Today ButtonHistory calls APIAgent.Instance.Access with APIAgent.serverType._COLOSSEUM_LEAGUE_HISTORY. The ranking path builds an APIAccessParameter with m_nColosseumRankingType set to CURRENT and passes APIAgent.serverType._COLOSSEUM_LEAGUE_RANKING. Elsewhere, request IDs come from APIAgent.CMD, ProcessCode, API_REQUEST_NO, ACCESS_ID, URLType and FLAG_UPDATE_PARTY, and those are all being pointed at APIAccessId. So here I map history to APIAccessId.COLOSSEUM_LEAGUE_GET_HISTORY and ranking to COLOSSEUM_LEAGUE_GET_RANKING_LIST. I keep the callback name strings and the parameter object exactly as they are, because the handlers are found by name. I drop no arguments.

Some other call sites still cast with (int), so I need to check that Access has an overload taking APIAccessId directly. If it doesn't, these calls need the cast too. I also still need to check that the new IDs map to the same server endpoints as the old serverType values. A test should press history and ranking and confirm the same requests go out and CB_HistorySuccess and CallBackRankingSuccess still fire.